Finding the next document number and date for a financial document goes wrong in two ways. The max-date lookup builds its query from the document object's string form rather than its entity name, so it targets the wrong source. The convenience overload also ignores the caller's incoming date. Both should work as intended.

The query that looks up the latest GenericDoc.DocDate concatenates `finDoc` straight into the "From" clause. That calls the object's ToString, which probably is not the persistent class name the query language expects. So the lookup can fail or return nothing, and the code then falls into the start-of-year fallback described in the comment. I will use `finDoc.ClassName` there, which names the entity and fits how `OBJECT_ALIAS` and `DocNoRangeCondition` are used elsewhere in the same statement.

In the `GetDocNoDocDate(IFinDoc, ref int, ref string, bool)` wrapper, `rDocDate` starts as an empty string, so the session-based overload never sees the date the caller passed in. I will seed it from `xDocDate`. I still need to check that the inner overload reads the incoming date and how it handles an empty one.

Tests should cover two things. First, the max-date query should return the real latest date for a document type. Second, a caller-supplied date should reach the inner overload and not be replaced by a blank.